Video config handling has two crash paths. The ACS and ACS_1 values can be null, and the regex check against them then throws instead of falling back to the BWC default. Multi-value numeric settings are also parsed with the machine's culture, so on systems that use a comma as the decimal separator they are misread or fail. Both cases should be handled robustly.

Today the ACS and ACS_1 sanitising calls ms_pattern_2.IsMatch on the raw value. If the value is unset, IsMatch throws an ArgumentNullException, so the intended fallback to DEFAULT_BWC_ACS_VALUE never happens. The comment above says a non-matching value should be replaced, and a null is the plainest non-matching case, so I'll add a null check before the match and send it down the same reset branch. I'd rather not coerce null to an empty string, because that hides intent and depends on how the pattern treats "". The default still goes through the validating setter, as before.

Separately, the loop over values.Split(',') calls Convert.ToDouble with the current culture. Under a comma-decimal locale, "1.5" parses as 15 or throws. The input is already comma-separated, so it has to be culture-neutral, and I'll pass InvariantCulture. Tests should cover null ACS and ACS_1 resetting to the default, and decimal parsing under a de-DE current culture.